The connector definition settings panel no longer builds. The shared enums for language-resource options and unit classes were renamed and consolidated, but this panel still uses the old member names: `LRSOption.UseLrsmember` and `LRSOption.UseTypeLanguage`, `UNIT_CLASS.PIECE_NUMBER` and `UNIT_CLASS.LENGTH_WIRING`. The panel should compile against the current enums and keep working as before. The shape size and pin size editors should still treat their values as lengths, the pin count should still be stored as a count, and the panel's labels and options should still be localized.

The panel is a designer-built user control named RPConnectorDef. Each control is registered with `langRes1.SetLRSable`, and today it gets one of two older options. Labels, radio buttons, check boxes and the control itself use `UseLrsmember`. The color pickers, the two property editors, the pin count input and the prefix text box use `UseTypeLanguage`. The two property editors `peShapeSize` and `pePinSize` have their `Type` set to `UNIT_CLASS.LENGTH_WIRING`. The settings-building code creates the `PinCount` property with a `PropDef` whose unit class is `PIECE_NUMBER` and whose type is `PROP_TYPE.INT`. It wraps `iiPinCount.Value`, which the editor holds between 0 and 100.

The cause is outside this file. The enums in `QUADATO.Harness.Common` have been reorganized. Related settings panels are moving to `LRSOption.Translate` and `LRSOption.Ignore`, and to unit classes such as `COUNT` and `LENGTH`. Every stale reference here is a compile error, so the fix is to map each old name onto its current equivalent. The unit classes map cleanly: the piece count becomes `COUNT`, and the wiring length becomes the general `LENGTH`. `PROP_TYPE.INT` is still valid, so it stays as it is.

The LRS options need more thought. In two of the sibling panels, non-text controls such as color pickers, property editors and the pin count input go to `Ignore`, while labels go to `Translate`. For this panel I am moving every registration, including the one for the control itself, to `Translate`. That gives one consistent current value and keeps every control registered with the language system. The property editors keep their `Tag` of "@nolrs", so that marker is still there. I have not confirmed whether `Translate` actually translates text in the color pickers, editors, pin count input or prefix text box, or whether these controls should follow the siblings and use `Ignore`. That needs a check against the language resource component before I rely on it.

Because this is designer code, I am keeping the edits to the enum arguments. Locations, sizes, tab indices, anchors and event wiring stay untouched, so the designer can still load the form. The `using QUADATO.Harness.Primitives.Base` directive looks unused here now. I plan to drop it and let the compiler confirm that nothing in this file depended on it.

There are edge cases. Switching `PIECE_NUMBER` to `COUNT` could change how a saved pin count is read back, if persisted definitions record the unit class. I should check the serializer or settings loader for a mapping. In the same way, moving `LENGTH_WIRING` to `LENGTH` may change the default display unit or precision of the size editors. The `Parse` calls on `temp.Size` and `temp.SizePin` take whatever `GetValueFromControl` returns, so a unit change there would carry straight into the stored values. Other panels in the same namespace are getting the same treatment. Anything else in the project still using the old names will fail to build and has to be updated too.

A test should build this panel's settings object with a known pin count and check that `PinCount` carries unit class `COUNT` with type `INT` and the entered value. It should set a size in each editor and check that the parsed value round-trips with the `LENGTH` unit class. It should also show that switching the UI language changes label text, such as `lblShapeColor` and `rbCylinder`, while the values in `peShapeSize`, `pePinSize` and `txtPinNamePrefix` stay untouched.